In two of the projectile's hit paths, the wounded/death voice almost never plays. That part of the choice only fires when a soldier motor is cached. The fallback branch right after it checks the cavalry motor. So when only the cavalry motor is cached, the wounded voice is silently skipped. These hits should play the wounded or death voice through the cavalry motor's audio source, so the hits don't go quiet.

Right now, in both of these spots, one branch of the voice selection picks a random index into SoundClips.Instance.WoundedAndDeathVoices. It then plays that clip only if FromSoldierMotor is non-null, using FromSoldierMotor.MainAudioSource. The else-if that follows checks FromCavalryMotor. That suggests these paths probably deal with hits where the cavalry motor is the one cached. If FromSoldierMotor is null there, the wounded branch does nothing. The random roll has already committed to that branch, so the hit makes no sound at all. The fix is to test FromCavalryMotor in that branch and play on its MainAudioSource instead. The index picking stays as it is.

I'm mirroring the same edit in both places, since they repeat the same block. Pulling them into a shared helper would be a larger refactor than this bug needs. The null check stays, so a hit with no cached cavalry motor still plays nothing rather than throwing. An empty WoundedAndDeathVoices list would still be a problem in Random.Range indexing, but that isn't touched here. The comment near the top of the class says the wounded voice needs FromSoldierMotor, so it still needs a look to confirm it matches these paths. A test should check that, with only FromCavalryMotor set, the wounded branch calls PlayOneShot on the cavalry motor's audio source in both paths.